Failures from the stored procedure that loads the web API info, and from the scalar query that reads the risk level, go unnoticed. The database wrapper records the error but does not raise it, so callers carry on with empty data. Both failures should surface through the existing error handling.

Both methods wrap their database call in a try/catch. `ExecuteStoredProcedure("SP_GET_WEBAPI_INFO", ...)` and `ExecuteScalar(sql, false, ref strRiskLevel, param)` probably report failure by setting `dbconn.ErrMsg` rather than throwing. If so, the catch block never runs and the caller gets an empty table or an empty risk level. That looks the same as "no data". The comment on the scalar call already notes that callers cannot tell a missing row from an empty value, and a silent database error makes that worse.

Right after each call I'll check `ErrMsg.Trim()` and throw a new Exception with that message when it isn't empty. That sends the failure into the existing catch, which already decides how errors are handled, so I don't add a second reporting path. I should confirm `ErrMsg` is never null, since `Trim()` would fail on null, and that it is cleared before each call so an old message doesn't trigger a throw. Tests should check that a populated `ErrMsg` reaches the catch and that an empty one leaves the normal result alone.